Two things in the AD9986 eval board UI break in normal use. If loading the FPGA image fails, the error is not caught and takes the app down; it should be logged like other firmware-update failures. Starting a repeated SPI read or write while one is already running loses track of the running job, so Cancel and progress stop working properly. A second start should be ignored.

The firmware update awaits Task.Run around device.LoadFpgaImage and catches only AggregateException. Awaiting a task rethrows the inner exception itself, not an AggregateException, so that handler almost never runs and any real failure escapes the async handler. I will catch Exception instead and keep the same Trace.WriteLine message. The variable name aggrEx stays; it reads oddly but doesn't matter.

For the SPI repeat paths, both the read-repeat and write-repeat starters assign this.currentBgw = worker and call RunWorkerAsync with no check. A second click overwrites the reference to the running worker, and when the first one completes its RunWorkerCompleted handler sets currentBgw to null, orphaning the second. I will do two things: return early when currentBgw is already set, and in the completed handler clear currentBgw only when it is still the sender s. The early return comes after the worker and its parameters are built. That is cheap, but I still need to check whether anything earlier in those methods, such as the progress bar or the cancel button, is changed before the return. A test should start a repeat, click start again, and confirm that Cancel still stops the first run and that currentBgw ends up null.